The wrapper around the app's stored data has three problems. The getter near the top that should return the date of the current application data actually reads the stored notifications value. Its answer is therefore unrelated to the data it claims to describe, and code deciding whether to refresh reference data is misled. The error logging in the wrapper's catch blocks no longer builds against the reorganised helpers. Every caller of SaveData also has to spell out a retention period, even though nearly all values should simply persist long-term. I want the date read fixed, the project building, and long-term saving to be the default.

The nullable date getter at the top of the wrapper deserialises the DataValue returned by RealmDataAccess.GetData("Notifications"). That key belongs to notifications, not to the application data date. At best it deserialises to some unrelated value. More often the JSON is not a date, the call throws, and the catch swallows the exception. Either way the caller never sees the date that was actually saved. The key it should read is "CurrentAppDataDate", so I am changing only the key string. The surrounding try/catch stays, and so does deserialising to DateTime?.

The store behind RealmDataAccess is now a JSON file of entries. GetData returns null for a key that is absent or whose ExpiresAt has passed. Dereferencing DataValue on that null throws, and the existing catch turns it into the fallback. I am leaving that path alone rather than rewriting it around the generic GetData<T>. The goal is a minimal fix, and the catch already covers the missing case.

The other catch blocks log through Helpers.TrackEvent, passing the exception message, the current user and the device details. The helpers now appear to live in a namespace that is also called Helpers. Inside VTP.Droid.Models, the bare name Helpers probably resolves to that namespace rather than to the class, so the call no longer compiles. Qualifying each call as Helpers.Helpers.TrackEvent names the class explicitly. I could add a using alias instead, but I don't know whether other members of this file rely on the name resolving as it does today. Explicit qualification is local and can't change what anything else binds to. The event names and message formats stay exactly as they are, so existing telemetry queries keep working. I will still grep the rest of the project for bare Helpers.TrackEvent calls that break for the same reason.

SaveData passes straight through to RealmDataAccess.SaveData(key, value, durationDays). In the new store, expiry is computed as now plus the given number of days, and entries whose expiry is not in the future are dropped on the next write. A duration of 0 therefore makes a value unreadable immediately, so the default has to be a long retention. The wrapper's 2000-day duration constant is the obvious choice, so I'm making it the default for the duration parameter. C# optional parameters require a compile-time constant, so I need to check that this constant is a const, not a static readonly field, and that it is defined where the wrapper can see it. Callers that already pass an explicit duration are unaffected.

Other callers may still pass explicit durations, or may save the application data date under some other key. I need to find where "CurrentAppDataDate" is written and confirm the value there is JSON that deserialises to DateTime?. If anything still writes that date under "Notifications", the getter would read nothing after this fix, so the writer has to match the reader.

A test should save a serialised date under "CurrentAppDataDate" and assert that the getter returns that date. It should also save a different value under "Notifications" and check that the getter ignores it. A second test should call SaveData without a duration and assert the value is still readable afterwards. That pins down that the default is long-lived and not zero. Both tests should point HOME at a temporary folder, as the existing store test does, so they never touch real data.